The talent and skill panel checks whether a creature has a first or second skill by comparing `skill1` and `skill2` against `SkillType.None`. Elsewhere in the project, the "no skill" value is spelled several different ways: `Skill.SkillType.None`, `Creature.Skill.NONE`, `Skill.None` and `Skill_type.none`. These references don't agree with one another, so the project doesn't build cleanly. Every one of them should refer to the single skill enum on `Creature`, so the panel again shows or hides the skill frames and text correctly.

In this controller the frame-highlighting branch for talents 5 and 6 and the click handler for slots 5 and 6 all guard on `creature.skill1` or `creature.skill2` not being `SkillType.None`. If the skill exists, they show the frame, set `selectedTalent`, and look up `"information_skill_" + skill.ToString()` in `Localization`. The problem is the bare `SkillType` name. The skill enum the rest of the code is converging on is nested in `Creature` as `Creature.Skill`, with a member spelled `None`. `Capacity` already takes a `Creature.Skill` parameter. A stray top-level `SkillType` either doesn't resolve or is a different type from the field, and either way the comparison won't compile.

I considered adding an alias or a `using` for `SkillType`. I decided against it. Ally, UIController, MonsterController and GameData each spell the enum differently, and an alias would keep that confusion alive. The better fix is to write `Creature.Skill.None` everywhere, including updating `NONE` to `None` in `Capacity` and `GameData`. The localization key is built from `ToString()`, so it relies on the member names. It's probably worth checking that the `information_skill_` entries and `skill_icon/` resources still match the enum's names.

The logic itself stays the same: the same four guards, the same scale toggles, the same `selectedTalent` values. Talents 1–3 go through the talent path and don't touch this enum. A good check is to select a creature whose `skill1` is `None` and confirm the slot-5 frame stays at x scale 0, that clicking it leaves `selectedTalent` unchanged, and that a creature with a real skill still shows its localized text.